The flash tests only ever drive CommExample.exe against the serial port COM8 with the LD bootloader. Nothing checks that the same encrypted image (firmware/app_tea.jos) can be found and flashed through the MISADEX bootloader over the BabyLIN bus (LIN1). That leaves LIN detection, block transfer and timeout behaviour without coverage. I want end-to-end tests that flash over LIN1 and check that the node is detected, programmed and left running the application. I also want a check that a node which never answers fails cleanly with a non-zero exit code.

Right now the `Flash` helper in `LdBootloaderOnUartTests` builds the command line "CommExample.exe COM8 flash …" with the port hard-coded. It runs that under mono from the test assembly's folder and returns the exit code and output. Every existing test goes through it, so there is no way to point a test at another bus. The smallest change is to move the port into a parameter on a new helper, `FlashOn(port, args)`, and keep `Flash` as a one-line forward to `FlashOn("COM8", args)`. The UART tests stay exactly as they are. I prefer this to copying the process-launch code into a second class, because the working-directory and output-capture setup should live in one place.

The new class, `MisadexBootloaderOnLinTests`, reuses that helper with "LIN1". For the happy path, the output should report detection as MISADEXBootloaderXModemHS and print "flash: ok". The device line should say it left its bootloader and runs the application, with 8 blocks programmed and 0 checksum errors, and the exit code should be 0. The block count pins down that the image really went over as long frames and was not truncated.

The edge case is a node that stays silent. The existing tests already pass "noise" as an extra argument, so I expect "silent" to be a mode the example program understands, but I still need to confirm that it handles it on the LIN path. With no response frame after the header, I expect detection to report "none" and the info read to fail with UNEXPECTED_RESPONSE, not hang. The exit code should be 2, the same as the existing UART failure cases.